Reservation dates come out wrong for bookings near midnight. The times are shown in local time, but the start and end dates are taken from the unconverted timestamps, so the displayed date can be a day off from the displayed time. The dates should match the local times.

Right now reservationStartTime and reservationEndTime are formatted from ToLocalTime(), but reservationStartDate and reservationEndDate take .Date straight from reservationStartTimeInDateTimeFormat and reservationEndTimeInDateTimeFormat. If those values are UTC, which the ToLocalTime() calls on the times suggest, a booking at 11 PM local time can report the next calendar day. Only the day component is affected, and only when the offset crosses midnight.

The smallest consistent fix is to call ToLocalTime() before .Date in both date lines, so date and time derive from the same converted instant. Converting each parsed value once and reusing it would be tidier, but this keeps the change narrow. I still need to check how the parsed values get their Kind, because ToLocalTime() on a Local-kind value does nothing and an Unspecified one is treated as UTC. A test should use a UTC start just before midnight under a non-zero offset and assert that the long date string matches the local day.